When a report form is opened with PDF output turned on and the PDF cannot be uploaded (for example, the FTP server is down), nothing tells the user. The report quietly closes, and the lab believes the result was sent when it was not. The same silent failure happens when printing fails. Whenever exporting, uploading or printing fails, the user should see the error message so the failure can be noticed and handled.

Today the report forms (frm_HastaRapor, frm_HastaMikroRapor, frm_HastaPatRapor) wrap the ExportToPdf plus uploadFile sequence in an empty catch and then call this.Close(). Any exception, including an unreachable FTP address, disappears without a trace. The print path around xr.Print() has the same bare catch. I don't want to let the exception propagate, because the form still needs to close the way it does now. So I keep each catch, capture the exception, and show ex.Message in a MessageBox. The flow stays the same and the failure becomes visible. The dialog-hosting code that calls form.ShowDialog() also never disposes the form it creates, so I dispose it after ShowDialog returns.

The test points each of the three forms at an FTP address with nothing listening, using a different port from the working one, with pdfyazdir on. Because a MessageBox would block the test, a WinForms Timer checks every 200 ms and closes every visible open form, counting each one it closes. The test expects exactly three, one per form. I should probably confirm the timer also catches the message boxes, since a modal box may not appear in Application.OpenForms the way other forms do. The export still writes a local PDF before the upload fails, named with -1_-1_ and today's date, so the test deletes that file afterward.